The code comments in the WPF camera identification badge host still point to tracker and review references: issue numbers such as #128, #126, #130 and #131, and review codes like B2 and C1. A reader who does not have those threads learns nothing from these tags, and they go stale as the tracker moves on. The other WPF comments being cleaned alongside should get the same treatment. The wanted result is comments that stand on their own. Each comment should still say what the code does and why, with the ticket and review tags gone. Behaviour must not change at all.

PosIdentifyHost is the WPF side of the camera identification badge. It holds the overlay Grid in the live view stack, the elevated card, the relay of pos.identify through PosSession.CloudMessage, a 1 s gate tick, and tap-to-dismiss. Its comments carry bracketed or hash references. The class summary cites #128, #126 and #130. The Form lambda comment cites "review B2". The Loaded/Unloaded wiring comment cites StatusStrip (#131) and "review C1". The readback comment and the Fit() summary each cite #130. None of these tags adds meaning the sentence does not already carry, and a reader needs the tracker to decode them.

The fix is to delete the tags and keep everything else. I could reword the comments to bring in what those tickets said, but the sentences already hold the real reasoning. For example, the wiring comment already says why the Wire/unwire pair is balanced: a one-shot += without -= stacked a duplicate subscription on shell re-attach, and the redundant @go flipped the cloud's json register to off. So I only strip the reference and touch the wording no further. In a few places the reference was doing grammatical work. "(#126 delivery)" attaches to the relay phrase, and "(readback, #130)" becomes "(readback)". For each one I check that the sentence still reads cleanly once it is gone. Where the tag is a bare trailing "(#130)" or "(review B2)", I drop it together with its leading space. Other annotations, such as "(ID 68)" in Fit(), are outside this tag cleanup and I leave them alone.

Nothing executable changes. The timer priority and interval, the LocationId, Form, Name and Connected delegates, and the Fit formula described in the doc comment all stay exactly as they are. I must take care not to edit a code token by accident while touching the comment lines next to them. The automation-id note in the class summary still matters for the cross-platform e2e harness, so that sentence stays. Only "(#130)" leaves it.

The same sweep applies to sibling files. CustomerScreenImagePlan and its lookup and usage types carry #289 in their doc comments, and I remove those the same way. Other WPF files probably carry similar tags, so a repository-wide search for "#1", "#2" and "review " inside comments is worth running. I should only strip references that are pure tracker pointers. I should also check that no XML doc cref or see tag gets broken when a parenthetical is removed from a summary, because a malformed doc comment would produce build warnings.

No test changes behaviour, because only comments change. The meaningful check is that the build stays clean with no new XML documentation warnings, and that the existing PosIdentifyBlock and PosIdentify unit tests and the e2e harness still pass unchanged. A cheap guard would be a search showing no "#1xx" or "review X" tags remain in these comment blocks.